The dropdown arrow image on the split button is drawn at its natural pixel size instead of being fitted to the arrow strip, so larger images overflow or sit off-centre. The image should be scaled to the computed size and centred, as the comment describes.

The code already works out a target size: it takes triangleHeight as the height and keeps the aspect ratio for the width, so a 12×8 image becomes 9×6. It then builds a rectangle of that size centred in splitRect. But it passes that rectangle to Graphics.DrawImageUnscaled, which draws at the image's own size and uses only the rectangle's position. The scaled size is worked out and then ignored. A 12×8 image therefore draws at 12×8, anchored at a top-left point that was computed for 9×6. It ends up too large and shifted toward the bottom-right.

The fix is to call DrawImage with the same rounded rectangle, so GDI+ scales the image into it. I keep the size maths and Rectangle.Round as they are. Scaling probably makes the result depend on the graphics object's interpolation settings; I leave them unchanged. A test should render a non-square image into a known split area and check that the painted bounds match the scaled, centred rectangle.